When a page is rendered to PNG through the RGBA integer rendering surface, the background colour set in the renderer settings is apparently not applied to the area outside the drawn content. Rendering onto that surface should fill the page with the configured background colour while drawn content keeps its own colour, as it presumably does on the other surfaces.

The only change needed is a test in RenderTests that pins down that PdfRgbaIntRenderingSurface honours BackgroundColor. I render the RedBox page at 72 dpi onto a 200 by 100 surface with BackgroundColor set to unchecked((int)0xFF0000FF). Read as ARGB, that is opaque blue. I convert the page to PNG, decode it with ReadPng and sample two spots with Pixel. One is at x 100, y 50, which should lie outside the box. The other is at x 30, y 75, inside the box, which spans x 10 to 60 and y 60 to 90 from the top.

Checking both spots matters. Blue at the first spot proves the surface is cleared to the background colour, and byte order that puts the blue in the wrong channel would fail there. Red at the second spot proves the clear does not overwrite content drawn afterwards. I use the existing MakePdf and Pixel helpers rather than adding new scaffolding. If the test fails, the RGBA int surface's clear path probably needs a look, not the test.